The process code uses names that no longer match how operators and the rest of the product talk about these things. Recipes that start on their own, sequential metadata fields, refusal reasons and log categories are all called something different from the terms used in the rest of the product. The log source also uses a shouting-case name unlike its neighbours. Starting a standalone run and collecting sequential metadata fields should speak the agreed vocabulary, with no change in behaviour. The mismatch makes refusals and logs hard to match against what operators see.

Today the service picks out metadata fields whose kind is `MetadataFieldKind.SequentialNumber`. It takes all of them when `requested` is null, or only those whose id is in `requested`. Starting a standalone recipe run looks the recipe up with `model.FindRecipe`. If the lookup fails, it refuses with `ProcedureRefusalReason.RecipeNotFound`. If the recipe kind is not `RecipeKind.Standalone`, it refuses with `RecipeNotStandalone`. The finalization catch and the unapplied-setpoint warning both log through `LogSource.PROCESS`.

The shared enums are being renamed to the agreed terms. The kind becomes `Sequential`. The recipe kind becomes `Instant`. The refusal reasons become `RecipeNotOnModel` and `StandaloneNeedsInstantRecipe`. The log source is `LogSource.Process`. Once those definitions move, this file has to follow or it stops compiling. The report and recipe code is being updated alongside. It now logs through `Process` instead of `Reporting` and `Recipe`, and the print status and segment kind names change too.

I keep every condition exactly as it is and change only the names. I could have added aliases for the old members so this file didn't need to change, but two names for the same thing would keep the confusion alive. One rename everywhere is cleaner. I also keep each log message text unchanged, so anyone searching for that wording still finds it.

The main risk is anything that stores or sends these enums by name. That includes the recipe kind, the metadata field kind, and refusal reasons shown to clients. Renaming a member would break reading stored data or mapping to UI text, so the serializers and any resource lookups still need a look. Numeric values are probably unaffected if the members keep their positions.

Tests should cover three things:
- A standalone start with an unknown recipe id refuses with `RecipeNotOnModel`.
- A standalone start with a non-instant recipe refuses with `StandaloneNeedsInstantRecipe`.
- Sequential field collection still honours both the null `requested` case and the filtered case.